When a record in a database or playlist is moved up or down, listing the records afterwards still shows them in their old order. Records should come back in their stored order by default, so that users can see a reordering take effect.

The records endpoints on PlaylistController and DatabaseController default sortBy to "Order". The sorting code in TvtDatabaseService only treats an empty sortBy or "tvtorder" as the order key. Probably "Order" is not a field on the records, so they end up sorted on a missing key, and the moved record does not show at its new place. Even an explicit "tvtorder" with ascending direction only kept the list as it was read, and that order does not follow a Move.

I am changing both controller defaults to "tvtorder" and updating the doc comment on the playlist endpoint. I am also making the service sort ascending by tvtorder, not only descending. Adding "Order" as an alias inside the service is another option, but changing the default keeps one name for the order key. Records without tvtorder fall back to 0. A test should add records a, b and c, move record 3 up, and check that the listing reads a, c, b.